The schedules help page's render code casts each integer literal to int before passing it as a component attribute. This affects the Spacing values on MudStack and the Elevation values on MudPaper. The casts do nothing, because the literals are already ints. They add noise to a long page that is already hard to navigate. Related help and profile components are getting the same cleanup of redundant casts. This page should match them, so readers can focus on layout and content rather than casting clutter. Rendering must not change at all.

The page builds its render tree by hand with nested builders. Each help section is a MudStack holding MudPaper blocks, and inside each paper there is usually a row MudStack with an avatar and text. Every place that sets Spacing or Elevation passes a literal wrapped in an int cast. Stacks get 3 or 2, and papers get 1. The other attributes sit right beside these, such as Class strings, Row set to true and AlignItems.Center, and apart from the RenderFragment casts on ChildContent none of them carry a cast. That makes the int casts stand out as the odd ones.

The casts have no effect. An integer literal like 3 is already typed int in C#. Whichever AddAttribute overload the compiler picks for (int)3 is the same one it picks for a bare 3. So the boxed value that reaches MudStack.Spacing or MudPaper.Elevation is identical either way. The only thing the casts do is make the code harder to read. On a page the comments already call long, and where sections are set apart by their shape, that costs something.

I considered two alternatives. One is to pull the repeated spacing and elevation numbers into named constants. That would add new names, and a reader would have to jump to the constant to see a plain number that is clear in place. The other is to switch these calls to AddComponentParameter, which the neighbouring help component already uses. That changes the API used for every attribute on the page, which is a wider edit than this cleanup needs. The nearby components are simply dropping their redundant object casts and leaving everything else alone. I will do the same here: remove the int casts and leave the values, sequence numbers and attribute names exactly as they are.

The edge cases are small but need care. I must not touch any sequence number, since Blazor uses them to diff the tree, and renumbering would defeat the point of a no-op cleanup. I must also keep every literal's value: 3 for the outer stacks, 2 for the inner row stacks and the action stack, and 1 for paper elevation. The RenderFragment casts on ChildContent are a different matter. Those lambdas need a target type to become delegates, so removing that cast would likely break compilation or change overload resolution. They stay.

Nothing else in this file needs to change. The companion edits in the profile cards and the other help component are separate cleanups of the same kind, removing object casts. They do not depend on this file. If any other hand-written render code in the project still uses int casts on literals, it probably deserves the same treatment later. I would check rather than assume.

For testing, a component render test of the help page should confirm that the output is unchanged. The outer MudStacks should still get Spacing 3 with the mt-3 class, the row stacks Spacing 2, and each MudPaper Elevation 1 with pa-3. A snapshot of the rendered markup, taken before the edit and compared after, would show that no visual spacing or shadow changed. A build with warnings treated as errors is worth running as well, to confirm no ambiguity appears in overload resolution.